The due-schedule query for sub-periodic recurring transactions decides how early a schedule with no sub-period date counts as due from the wrong setting, the reminder lead time. Schedules therefore show up as due at the wrong point. The early window should follow the schedule's sub-period instead.

The filter built for SubPeriodicSchedule treats a schedule as due if NextDue is on or before the value, or SubPeriodNextDue is on or before it. Failing both, it is due when SubPeriodNextDue is null and NextDue minus AdvancedDaysReminder days is on or before the value. That last branch is the bug. It ties the early window to the reminder lead time. The window should come from SubPeriod, which is probably a day count. The fix is to swap AdvancedDaysReminder for SubPeriod in that subtraction. The null check on SubPeriodNextDue and the other two branches stay as they are. The comment above still uses AdvancedDaysReminder in its example, so it needs a look so it does not mislead.

A test should use NextDue on the 10th, SubPeriod 3 and SubPeriodNextDue null. It should count as due on the 7th and not on the 6th. A large AdvancedDaysReminder with a small SubPeriod must not make it due early. With SubPeriodNextDue set to a later date, the early window must not apply.